The two `Transition.ToState` overloads take an optional `Hashtable` parameter named `temp`, and that name says nothing about what the table holds. Callers and readers have to dig into `StateController.Go` to learn it carries data for the state transition. The parameter should have a descriptive name in both overloads so the public API explains itself.

Both the generic `ToState<TGameState>` and the `Type`-based `ToState` accept `Hashtable temp = null`. Each passes it straight through to `StateController.Instance.Go`, and neither reads it otherwise. The name `temp` suggests scratch storage. In fact the table is the information handed to the target state on transition, so I'll rename it `transitionInfo` in both signatures and at both call sites into `Go`. I'm keeping the behaviour, the type and the default value of null exactly as they are.

A rename here is nearly free, but one case matters. Any caller that passes the argument by name, such as `temp: someTable`, will stop compiling, so I need to search the project for named-argument uses and update them. Positional callers are unaffected. I'm leaving the parameter name on `StateController.Go` alone, since that is a separate decision. No new test is needed beyond the build succeeding and existing transitions still forwarding the table to `Go`.